Editing localization text for a field does not stick reliably. A new row gets stored under the machine's UI language instead of the language the caller asks for. Later edits can then do nothing, and reads keep returning the old text until a restart.

Looking up a saved style by name does not return the style's settings.

Removing an insert configuration can remove the wrong one when two tables share a configuration name.

All three should just work: saved text is visible right away, style lookup returns the named style, and deletion affects only the intended table's configuration.

There are four localization setters, for InputControlText, LabelText, Table_Group_Title and Table_Group_SubTitle. Each follows the same pattern. It runs a SELECT on ___Localization filtered only by FieldFullName. If no row comes back, it INSERTs one. Otherwise it UPDATEs. The INSERT writes CultureInfo.CurrentCulture.TwoLetterISOLanguageName into LanguageCode and ignores the languageCode argument the caller passed. The UPDATE filters on FieldFullName and LanguageCode = languageCode.

So a row created under the current culture, say "de", is later targeted by an UPDATE with a different languageCode, say "en". That UPDATE matches zero rows and fails silently. The existence check and the UPDATE also disagree about what identifies the row, since one ignores language and the other requires it. On top of that, the cached tableLocalization is never invalidated after the write, so even a successful write is not seen by readers that go through the cache.

I will make the INSERT use EscapeSql(languageCode) so the stored language is the one the caller asked for. I will make the UPDATE filter by FieldFullName only, the same criterion the SELECT used to decide a row exists. That way the UPDATE is guaranteed to hit the row that was found. Adding a language filter to the SELECT instead would be the other way to align them. But that changes which rows count as existing and could start inserting duplicates per field, so I keep the narrower change. After ExecuteNonQuery, I set tableLocalization to null so the next read reloads. I still need to check that the code reading tableLocalization repopulates it when it is null rather than failing on it.

GetStyle currently calls Common.SearchInList(Styles, "StyleName", styleName) and casts the result to InsertFieldObjects. Styles holds RuntimeInsertConfig items, and SaveStyle takes a RuntimeInsertConfig. The style name probably lives on GlobalInsertFieldObject rather than on RuntimeInsertConfig itself. If so, the property lookup cannot match, and any match would be the wrong type for the cast. I will replace it with a plain loop that compares r.GlobalInsertFieldObject.StyleName and returns that GlobalInsertFieldObject. One edge case: an entry whose GlobalInsertFieldObject is null would throw here. It is worth checking whether SaveStyle can ever store one like that.

The deletion loop over insertConfigs picks riDel by ConfigName alone. Configuration names are evidently scoped per table, so two tables can each have a config with the same name, and the loop keeps the last one it meets, which may belong to the other table. Adding ri.table == ic.table to the condition restricts the match to the right table. I should confirm that table is a type where == compares as intended, for example a string or the same object instance.

Tests should pin down several things. Setting each of the four localization texts for a new field stores the passed languageCode, not the current culture. Setting it again with the same languageCode updates the existing row. A read right after a set returns the new value. GetStyle returns the InsertFieldObjects whose StyleName matches and null for an unknown name. Deleting a config named, say, "Default" on one table leaves the same-named config on another table intact.